The KDA renderer's public Render entry point, which takes a canvas, a page's state and rendering options, currently draws nothing, so score pages come out blank. The renderer should draw a loaded page at the offset and scale the rendering options give. It should draw KDA pages as vector content and PNG pages as images, and it should leave the canvas as it found it. Page data and logging should also work when the renderer is created without arguments. The renderer also needs to build against the image cache's current API, which counts an entry's size in bytes.

Right now the constructor accepts an optional IScorePageData and throws it away. Its body is empty, so _scorePageData and _log are never set. The public Render(SKCanvas, PageModelState, SkiaRenderingOptions) is empty as well, and that is why nothing appears on screen. The private Render overload already does the real work: it takes an identifier, the canvas, the bytes, a KDA-or-image flag and a target rect, and it caches images. The public entry just needs to call it.

In the constructor I keep a page-data instance the caller passes in. If there is none, I resolve one from Mvx.IoCProvider, and I also resolve an IMvxLogProvider for the logger. I use TryResolve behind a null-conditional so that a renderer built before the container exists, or in a test that only calls `new KdaRenderer()`, ends up with nulls and does not throw. In Render, a missing PageModelState or missing Data means the page has not loaded yet, so I return without drawing. To decide whether a page is KDA or an image, I read the first four bytes as an int and compare them with the PNG signature constant, PngHeader. Data shorter than an int goes down the KDA path. I choose content sniffing over trusting model metadata because the bytes are what is actually drawn. I apply the translate and scale inside an SKAutoCanvasRestore, so the transform cannot leak into layers drawn after this one. Null options fall back to no offset and a scale of 1. For the identifier I use PageId and fall back to the model's Id.

The cache API has also changed. ReleaseOldCache becomes ReleaseOldItems. AddOrUpdate, which took a size computed as kilobytes, becomes Add, and the cache counts the image's bytes itself, so the conversion from bytes to kilobytes goes away. TryGetValue now needs an explicit byte[] out type, probably because the cache is generic in its value type. I should check that every other caller of the cache gets the same update.

A test should fetch a real served page and render it through the public entry with default options onto a white surface. It should then check three things: a pixel at the middle of a wide path, such as a staff line, is no longer white; a corner well outside the content stays white; and colored content comes through. That pins down that the page is drawn, that it lands in the right place, and that construction without arguments works.